In ResetDelaySwitch, the highlight drawing code keeps the two values it interpolates and passes to DrawPanel in locals named tx1 and tx2. The names say nothing about what the values mean, so the code is hard to read and to tune. The locals should have names that say what each value is, with rendering left exactly as it is.

When resetFade.Amount is non-zero, the code eases two values on this.Highlight. The first goes from UiMetrics.SmallText to UiMetrics.WideButton, the second from UiMetrics.MediumText to UiMetrics.NarrowButton. Both go to renderer.DrawPanel, along with Highlight.Amount, switchColor and true. The names tx1 and tx2 hide what these arguments control. Going by the argument positions, they are probably the panel's border thickness and its corner size, and I should check that against DrawPanel's parameter list before settling the names.

I'm renaming the locals to thickness and cornerSize rather than inlining the calls into the DrawPanel arguments. Named locals keep that long call readable. DelayedSwitch has the same tx1/tx2 pattern before DrawGauge, and I'm renaming it the same way so the two stay consistent. This is a rename only, with no change in behaviour and nothing new to test. Existing rendering checks, if there are any, should give identical output.